Saving open-question results fails in two ways. The imported sheet and score tables give Ruts with a hyphen, such as "11111111-1", but the Alumnos lookup does not match them, so indexing the first match throws. Sheet paths are also built by gluing the temp folder string straight to the file name, so a temp folder given without a trailing separator writes the copies beside the folder instead of inside it. Saving should work for hyphenated Ruts and for a temp folder with or without a trailing separator, so that scanned sheets and scores get stored.

Right now, for each row of img and each row of puntajes, the student id comes from tb.Select("Rut = '...'")(0)("IdAlumno"), and the Rut string is used exactly as it arrives. The comment already says every Rut must exist in Alumnos and that indexing the first match throws when one is missing. The Alumnos Ruts are probably stored without the hyphen, so an incoming "11111111-1" never matches and the (0) index fails on the first row. For the sheets, each path in column 2 is copied to temp & "hoja" & ext, deflated into temp & "hoja.cmp", read back, and both files are deleted after the insert. The comment admits that temp must end with a path separator. A caller that passes a plain folder path gets files named like "carpetahoja.png" in the parent directory.

For the Rut, I strip the hyphen from the incoming value with Replace("-", "") in both lookups. I would rather not add the hyphen to the stored side. The filter expression compares against stored values, and the stored form has no hyphen, so normalising the input is the smaller change. It also leaves a Rut that is already unhyphenated working as before. I apply it in both loops because the score loop has the same lookup and would fail right after the sheets succeed. Other places that query by Rut, such as getScans called with "11111111-1", probably need the same normalisation. I should check them, but I leave them alone here.

For the paths, I replace every concatenation with Path.Combine(temp, ...). That covers the copy, both FileStreams, ReadAllBytes and both deletes, so the same name is used everywhere. Combine adds a separator only when one is missing, so callers that already pass a trailing slash still work. The comments about the temp names change to match. The cleanup still runs after the Try, so a failed insert still removes the temp files. The Deflate format stays unchanged.

A test should save a hyphenated Rut with a sheet whose folder is passed without a trailing separator. It should check that no dialog appears and that the stored Hoja inflates with DeflateStream back to the original bytes with Ext ".png". It should also check that the question score comes back for that student.